The class appodeal_ad_video uses names that say "rewarded", but it actually shows an interstitial. A reader can easily assume a rewarded-video flow that does not exist. The names should describe what the class really does, and its behaviour should stay exactly the same.

Right now Init stores the stats string, sets the callback, and calls ShowRewardedAd. That method only calls showInterstitial. The static creation helper shows the loading screen, adds an appodeal_ad_video component to a new GameObject, and keeps it in a local named rewarded_ad before calling Init on it. Neither name matches the behaviour, because no rewarded ad path exists here. I'll rename the method to the neutral ShowAd and the local to ad. I'm not renaming it to something interstitial-specific, so the public entry point stays general if the ad type changes later. This fits the wider naming cleanup going on in other classes.

ShowRewardedAd is public, so other code may call it. I still need to search the project for callers, and possibly for Unity inspector or SendMessage references to the old name, and update them. The behaviour does not change, so no new test is needed. A simple check that creation still shows the interstitial and still delivers the callback is enough.